The chart template tests save and apply templates at full paths inside the test application folder. The real template dialogs now open on the templates folder beside the program. The tests should follow the path users take: give only a file name, then check the file in that folder.

Right now the save-as-template test answers saveChartDialog with _app.Folder plus "bars.bct". It checks that file exists there. It then answers openFileDialog on the second chart with the same full path. That works only because the dialog accepts an absolute path. It never checks that the dialog starts in the templates folder, so where a template lands by default goes untested. Related tests are moving the same way. The custom indicator test no longer points a registry setting at a CustomIndicators folder inside the test application folder. It checks Parser.CustomIndicatorPath instead. The FormOrg tests run the exe from the test folder.

I'll answer both dialogs with the bare name "bars.bct". Then I'll assert that the file exists under Preferences.DefaultTemplatesFolder, using Path.Combine. That pins two things. The save dialog opens on that folder. The apply dialog reads from the same folder, and the second chart ends up with the Candle plot style. The file probably persists beside the program between runs, so it may need cleaning up, or the test should tolerate a leftover file. Test order could otherwise hide a failure.